The test scene builder puts together the menus and item prefabs for the automated UI tests, but several of the controls the tests need to drive are never built. The skins tab's detail view has no action button with its label and price. The crest info window has no action button, price, coin icon or status text. The map and game-mode cards are never built or handed to their menus. Without these, the store flows for skins, crests, maps and game modes cannot be exercised or checked. The builder should supply them, with each label's localization hooked up the way the game expects.

The builder already assembles the skin item prefab through Part, Set and Item and assigns it to the skins tab through `_uiSkinItemPrefab`. It does the same for crests, with `_uiCrestPrefab` on the editor. The windows that act on a selection are left bare: the skins tab's `actionButton`, the `UICrestInfo` window, and the `UIMapMenu` and `UIGameModeMenu` item prefabs. Those components probably read their serialized fields when they wake or refresh, so the missing fields stay null and the buy and select flows can't be driven.

Each button label in these windows is a Text paired with an I2 `Localize` that writes its term into it, and the owner holds both in two fields. I'll add a small `Label` helper. It creates the Text through Part under a given parent, adds a `Localize` to that same GameObject, and sets the owner's `_<localizeField>`. That keeps the pairing in one place. Doing it inline at each of the four call sites would repeat the same chain and make it easy to attach the Localize to the wrong object. The field names differ by window: `actionButtonLocalize`, `actionButtonTextLocalize`, `statusTextLocalize`, `buttonTextLocalize`. They must match the private fields exactly, because Set works by name.

The game-mode card is the odd one. It seems to hold only `_buttonTextLocalize` and no text field, so Label doesn't fit there. Instead I'll find the existing `buttonText` child under the card's first child and attach the Localize directly. For the map card, the label and `priceText` both go under `GetChild(0)`, which is presumably the button that Item creates for `_actionButton`. I should confirm Item puts that button first. The crest info window is taken with `menus.OfType<UICrestInfo>().Single()`, and the two menus are fetched the same way. Single will fail loudly if the menu list ever holds zero or two of one kind, which is what I want.

Tests should then be able to open each detail view and click its action button. They should read the price text next to the coin image, and see map and game-mode cards listed once their menus load. The test helper's Find is gaining a "name#n" form for picking the nth of several same-named item controls, which fits repeated `mapButton` and `modeButton` entries. A test should check that clicking a card's button reaches the right item.